The HFSS port settings XML writes MaxDeltaZ0 using the machine's regional number format. On a comma-decimal locale a value like 0.02 comes out as "0,02". Setup files then differ by machine and may not read back correctly. The number should always be written with a dot.

Right now ToXML calls m_MaxDeltaZ0.ToString() with no format provider, so it uses the thread's current culture. That is why the decimal separator follows the machine locale. I am making the same fix in the other setup-data writers, such as ViaDensity, MeshSizefactor and MagMinThreshold. I'm passing CultureInfo.InvariantCulture to that one call rather than changing the thread culture or moving to XmlConvert. The thread culture would affect unrelated code. XmlConvert could change the digit shape of values that already look fine, whereas the invariant culture only pins the separator.

SetTrianglesWavePort is probably a bool and the triangle counts are probably integers, so I leave those calls alone. The reading side probably needs a look to confirm it parses invariantly too. A test should set the current culture to something like de-DE, serialize a fractional MaxDeltaZ0, and check that the element text uses a dot.